A few tests in this test class check more than their names promise. The test for a stored signed object that fails verification first round-trips an activation container through XML serialization. The refusal theory also builds an advanced reactivation request with a long list of personal fields. The error-type test compares message text, including one fixed German sentence. These extras tie the tests to serialization details and message wording that the tests are not about. I want each test to check only its stated behaviour, so that a failure points to the right place.

Right now `StoredSignedObjectThatDoesNotVerifyIsRefused` builds an `ActivationContainer` and adds `Unverified()` to `ActivatedKeys`. It serializes the container with `XmlSerializer` into a `StringWriter`, reads it back, and asserts that the `Object` survives the trip. Only then does it call `SignServices.GetConcretActivation` on the stored copy. The real subject is that an object which does not verify is refused and `oConcret` stays null. The XML step tests the container's serialization, which is a different concern. If that serialization changed, this test would fail for the wrong reason. I'll pass `Unverified()` straight to `GetConcretActivation` and keep both the `Assert.False` and the `Assert.Null`. That also leaves the file with no use for `System.Xml.Serialization`, so the using directive goes.

The refusal theory, `ServerRequestIsRefusedBeforeItLeavesWithoutServerKeys`, picks its call through a nested ternary over three inline cases. The third case builds an `AdvancedReactivationRequest` with ten positional strings. I'll cut the theory down to "activate" and "reactivation", which makes the selection a single ternary and easier to read. The failure assertions stay the same: `IsFailed` and `ACTIVATION_ERROR_form_client_activation`. I am not changing what the advanced path does, only where it is tested. Whether advanced reactivation keeps equivalent coverage elsewhere still needs a look before I drop the case here. The example host now routes `AdvancedReactivationRequest` instances to `RequestAdvancedReactivation`, so that path is still called and deserves a test somewhere.

In the error-mapping test, the check that matters is that `Error.ErrorType` equals the expected value and that the result is failed. The extra assertions tie `oResult.Message` to `Error.Message`, and for `SourceCountExceeded` they also require the exact text "Zu viele Aktivierungen.". That is user-facing wording, and it can change for reasons that have nothing to do with error mapping. I'll keep the `IsFailed` and `ErrorType` assertions and drop the two message checks.

After this, each test should still fail if its named behaviour breaks. That means an unverified object giving true or a non-null concrete activation, either remaining request kind going out without the client error, or a wrong error type. Message text and XML round-tripping, if they need guarding, belong in tests of their own.